The race-prep weather charts and the top-speed driver table work correctly, but their code is cluttered with casts that add nothing. Each weather series' Values is cast to IList before every Clear and Add, and each driver-ID lookup is cast to int before indexing driverName. The same kind of clutter appears across the project as redundant Convert calls and casts. I want these removed so the code reads plainly and compiles without them, with no change in behaviour. The charts must still clear and refill once per update, and driver names must resolve exactly as they do now.

When the weather forecast updates, this code empties six chart series, three for the first race and three for the second, but only when a series has at least one value. It then walks the forecast samples. Samples with m_sessionType 10 fill the first race charts, and samples with m_sessionType 11 fill the second race charts, while iTemp stays below 9. Track temperature, air temperature and rain percentage each go into a series, and the time offset goes into the matching label array. Every Clear and Add goes through a cast to IList on the series' Values. The top-speed table builds one TopSpeed row per car, looking up the name with driverName[(int)MainWindow.m_driverIdAbr[i]].

Nothing here is broken. The problem is noise. Another part of the project already calls Values.Add directly on SeriesCollectionCareerHistory, so the chart values type probably already exposes Add and Clear. That makes the IList cast redundant. The (int) cast on m_driverIdAbr[i] is redundant if the element type is int or converts to it implicitly. The compiler will confirm both points. If either cast turns out to be needed, the build fails at that line, so removing them cannot silently change behaviour.

I am deliberately keeping the (double) casts on the values added to the weather series. Values.Add probably takes an object, so the cast decides what type gets boxed. If the forecast fields are narrower types, such as bytes or sbytes, and the chart values are typed as double, dropping the cast would push a boxed integer into a double collection. That would fail at runtime, not at compile time. So that cast carries meaning here, and I leave it in place. Where other files add telemetry arrays without a cast, the arrays are probably already double, which is what makes those casts redundant. For any Add I touch, the real check is whether the value's static type matches the chart's element type, not whether the code compiles.

The same pass covers several other spots with the same kind of redundancy. There is Convert.ToInt32 on a value that int.TryParse has already produced. There is Convert.ToString on a string path, and ToString on strings. There are Convert.ToDouble calls on values passed into ScatterPoint and into the career history series. One ScatterPoint still keeps Convert.ToDouble on tempStart + i, and I leave that as it is. For each of these, the argument's declared type needs a look before I drop the call, for the same boxing reason.

I considered making the series strongly typed so that Add takes a double directly, which would remove the boxing question altogether. That changes how the series collections are declared and is a larger change than this cleanup calls for. Keeping the calls as they are, minus the casts, changes no behaviour.

Tests should confirm that nothing changed. Running two consecutive forecast updates must leave each weather series holding only one pass of values, never an appended duplicate. The values must be doubles, the first race charts must take only session type 10 samples, and the labels must line up with iTemp. In the top-speed table, each row's DriverName must match driverName indexed by that car's m_driverIdAbr entry, in both the F1 and non-F1 branches and in both speed-unit branches.